The storage list page always loads and shows an interstitial ad, even for users who should not see ads. It also calls show after the wait loop whether or not the ad ever loaded. Interstitials should only appear when ads are enabled and an ad is actually ready.

Right now the method adds the multi banner to MyApps and then unconditionally calls LoadInterstitial. It polls in 500 ms steps, bumping a counter, with maxDelay set to 10 as the limit. After that loop it calls ShowInterstitial no matter how the loop ended. So users who have ads turned off still trigger an interstitial load. And if the loop exits because the counter reached its limit, we still ask the plugin to show an ad that isn't ready.

The view model already exposes ShowAd, so I'll return early when it is false, right after the banner is added. That placement means I'm not changing banner behaviour here, only skipping the interstitial. I'll also check IsInterstitialLoaded before calling ShowInterstitial, so a timeout just shows nothing.

A test should pin down two cases. With ShowAd false, no interstitial load or show happens. With ShowAd true but the ad never loaded, the show is skipped.